The item shop GUI and the spawn gizmo helper build colours and vectors by hand from literal components, such as an all-zero colour for a hidden currency symbol. This obscures intent and reads inconsistently. I want these values expressed as readable named constants, with no change in behaviour.

In ItemGUI's state switch, the EQUIPPED and UNLOCKED branches hide monetarySymbol by assigning a colour built with all four components at zero. The default (locked) branch shows it with a colour whose components are all one. A reader has to decode those literals to see "hidden" and "shown". Unity's Color.clear and Color.white carry exactly those RGBA values (0,0,0,0 and 1,1,1,1), so swapping them in keeps what renders identical and makes the intent obvious. It does not drop the per-call construction, since Color.clear and Color.white each build a new Color on access, but Color is a struct, so any gain would be cosmetic anyway.

The same cleanup applies to SpawnPositionHelper, where positionFromCenter defaults to a hand-built zero vector. Vector3.zero is equivalent there. The value is a serialized field default, so existing scenes keep whatever was saved. Nothing else in the switch changes: the text, the material swaps and the DestructableBehaviour Reset calls stay as they are. No new test is needed beyond confirming that the symbol is still invisible when equipped or unlocked and white when locked.